The project still refers to its shared pause menu, sound helpers and release policy by the old "Renlania" name, while everything else has moved to the "Carden" name. The map navigation script still checks RenlaniaPauseMenu.IsPaused wherever it decides whether a pin hold or press may proceed. Those references should use the Carden-named pause menu so the project builds consistently under one name. The map's hold-to-remove and press-to-travel behaviour, including how it responds to pausing, must stay exactly as it is.

MapNavLogic reads the pause state in three places. The first is the LateUpdate-style check that ends a hold. It ends the hold when the map is closed, the game is paused, focus is lost, the button is up, the selection has moved, or the slot is empty. The second is OnSelect on the started phase, which records heldSlot and holdStarted. The third is the release branch, which computes completedGesture and removedPin. Each of these calls RenlaniaPauseMenu.IsPaused. The pause menu class is being renamed to CardenPauseMenu across the project, alongside CardenSfx, CardenUiSfx and CardenReleasePolicy in other scripts, so these references have to follow.

I'm doing a plain rename, with no wrapper or alias for the old name. Keeping a forwarding RenlaniaPauseMenu would leave two names for one thing and invite drift. Each condition keeps its current structure and only the class name changes. The release checks stay the same: the comparisons against RemoveHoldDuration, the protectedPin exception, and the IsSavedSlot and heldSlot == currentIndex checks. Pausing mid-hold still cancels the hold, and releasing while paused still neither travels nor removes.

Every other file that touches the old names needs the same edit, or the build breaks. That includes the gallery removal animation, portable station cleanup, the hand, input map switching and the guidebook controls page, plus anything else that still uses a Renlania-prefixed type. A search for the old prefix should come back empty. Tests should confirm three things. A short press on a saved slot travels. A full hold removes an unprotected pin. With CardenPauseMenu.IsPaused true, neither press nor release starts or completes either gesture.